With saturation set to 0, the incoming and outgoing contact bars come out invisible when they should be the default red and green. Saving the colour scheme also overwrites the user's chosen scheme name with "test" and writes the file under a name the rest of the app probably doesn't use. Grey-scale schemes should show their bars, and saving should keep and store the user's chosen scheme.

In both saturation == 0 branches, contactBarInBkg and contactBarOutBkg are built with Color.FromArgb(13241356) and Color.FromArgb(2199366). The single-int overload reads the top byte as alpha. These values fit in 24 bits, so alpha is 0 and both bars get a fully transparent background, while the white text and the grayed colour next to them are opaque. I could rewrite them as explicit R, G, B triples, but that makes it easy to mistype a component. Wrapping each in Color.FromArgb(255, ...) keeps the existing numbers and sets alpha to opaque. Both branches need the fix because they set the same fields.

SaveColorSchema starts by assigning "test" to GlobalOptions.colorScheme.Value. That looks like a debug leftover. It changes the user's setting, means the "default_black"/"default_white" guard never sees the real value, and always writes "test col.xml". I'll remove it. I'll also change the file suffix from " col.xml" to " col3.xml", which probably matches the name the loading code reads. I still need to check that load and save agree on it. A test should check two things: after a save, colorScheme still holds the user's scheme name and the file is written under that name, and nothing is saved for either default scheme. Separately, a zero-saturation schema should produce contact bar backgrounds with alpha 255.